Costume parts cannot be copied today, and a costume part does not report which costumes it belongs to. When a wardrobe keeper duplicates a part, such as a red coat, they should be able to choose what comes along: the rental fee, the costumes it belongs to, its dynamic field values such as size, and its images. The copy should come out named "Coat (copy)". A resource also needs to expose its type, its rental fee and its individual pieces, so the costume screens can show and edit them.

A resource today holds only plain values: name, count, code, note, lock flag, owner and location. It cannot say what type it is or what it costs to rent. It also cannot reach the costumes that use it, its field values or its physical pieces. A copy routine therefore has nothing to read those settings from. The costume screens have no way to list the costumes a piece is worn in. Name also has to become an override, which suggests the base data class now declares it.

I'll add nullable ResourceTypeId and RentalFee columns, plus a ResourceType accessor that loads by id and returns null when none is set. The related collections will be lazy properties cached in private fields. FieldData is keyed by field type id, so a copy can filter by field without searching a list. ResourceObjects is a plain list. PartFromCostumes is a collection that writes to the database on insert. A copy that adds its source's costume links therefore persists them straight away, with no separate save pass. For a new resource I return empty collections instead of querying, because ResourceId is not yet meaningful. One caveat follows from caching: after the first read, a property shows only what is already loaded plus what was added through it. It does not pick up later database changes.

The test should copy a saved coat that has a fee, one costume link, a size field and three attachments, with dynamic fields turned off. Reloading the copy should show the name "Coat (copy)", fee 12.5, the same single costume, empty FieldData and only "front.png" among its attachments.